Several diagram tests build an association by hand. Each repeats the same three steps: select the parent entity, run the association item under the context menu's "Создать" submenu, and connect the pending association to the child. This repetition buries what each test actually checks, and it means any change to how associations are created must be made in many places. The tests should instead state in a single call which parent, association kind and child they link. That call should still return the association for tests that inspect it.

Right now the tests that need an association, such as a mapping association between a data classifier and a mappable classifier, or a master-detail association between two tables, each call `session.Editor.Select(parent)`. They then run "/ContextMenu/Создать/…" with the association name and call `session.Editor.PendingAssociation.Connect(child)`. One test keeps the returned `UMLAssociation` to check the stored rows, and the others discard it. Nothing is wrong with the behaviour. The sequence is just copied, and a reader has to recognise the three lines as one action.

The session helper already wraps similar gestures, such as `NewEntity`, `Run` and `Click`. I am adding an `Associate(parent, menuItem, child)` method there beside them. It selects the parent, runs the menu path built from the "Создать" prefix plus the item name, and returns the result of `Connect`. Passing only the item name keeps the call sites short, and it fits the fact that every association item lives under that same submenu. Returning the association lets the test that inspects `link` keep doing so, while the others can ignore the return value.

The call sites must keep the exact item strings, "Ассоциация сопоставления" and "Ассоциация мастер-деталь", and pass parent and child in the same order as before, since direction matters for master-detail. The existing assertions should stay unchanged as the check that the refactor is faithful. They verify that the editor is marked changed, that MetaObjects holds Document, Entity, Entity and Association in that order, and that the association's ClassType equals `actMasterDetail`.